The threat, ignored and blocked lists misbehave after a refresh. Some threats that should drop out of the unhandled list stay behind. Blocked entries lose their block details and stop reacting to later status changes. The same file can appear twice in the ignored list when its path differs only in letter case. The first scan can fail when no stored ignore list exists. When counts change, the list views and their grouping do not refresh. The lists should stay accurate and current, so the counts and views match what is really there.

The first problem is in the loop over `_threatCollection`. In the else branch it calls `RemoveAt(i)` and then the `for` loop increments `i`. The element that slid down into slot `i` is never checked, so when two entries in a row need removing, the second one survives. The simplest fix is to step `i` back when removing, with `RemoveAt(i--)`. Iterating backwards would also work, but it would change the order in which the if branch visits entries, so I would rather keep the forward walk and add a short comment explaining the adjustment.

The blocked loop wraps whatever `GetThreatInformation` returns in `new BlockedEntry(entry)`. That creates a fresh object, so the block data on the old entry and its status-change subscription are lost. As far as I can tell, `GetThreatInformation` fills in and returns the same instance it was given. If that holds, casting the result back to `BlockedEntry` keeps the original object. I still need to confirm in the scan controller that it never returns a different `ThreatEntry`. If it did, the cast would throw instead of quietly losing data.

The remaining fixes are small. The ignored-status branch checks for duplicates with `Path.Equals(entry.Path)`, which is case-sensitive, while Windows paths are not. It should compare with `StringComparison.OrdinalIgnoreCase`. `_ignorelistHelper.GetList()` can probably return null when nothing is stored yet, so I fall back to an empty `List<ThreatEntry>` instead of changing the helper. Other callers of that helper may deserve a look too. The `UpdateThreatCount`, `UpdateIgnoreCount` and `UpdateBlockCount` handlers each call `DeferRefresh()` and drop the returned IDisposable. The refresh only happens when that deferral is disposed, so as written the view and its grouping are never refreshed. Disposing it straight away forces the refresh. Calling `Refresh()` directly is the other option. Keeping the deferral pattern and disposing it is the smallest change.

Tests should cover these cases. Two consecutive threats that both need removing must both go. A blocked entry must keep its identity and its block data through the refresh loop, and later status changes must still reach it. Paths that differ only in case must not be added to the ignored list twice. A null ignore list must not break the first scan.